The interop wrapper classes for the ice plants (IceDoomFume, IceCattail, IceFumeShroom, IceCactus and others) are hard to read. Every call that turns `this` or an argument into a native pointer first casts it explicitly to `Il2CppObjectBase`. The pointer helpers already accept these wrapper types without the cast, so it only adds length to lines that are already very long. This makes the invoke calls hard to scan and review. I want the redundant casts gone across these wrappers, with no change to which native methods are called, in what order, or how exceptions surface.

Each wrapped method in IceDoomFume follows the same steps. Shoot1 and SearchZombie first call Il2CppObjectBaseToPtrNotNull on `this` only for its throw-if-dead check and discard the result. Next comes il2cpp_runtime_invoke: il2cpp_object_get_virtual_method resolves the virtual method from the pointer given by Il2CppObjectBaseToPtr(this), and the NotNull pointer is passed as the instance. The argument array is null, and RaiseExceptionIfNecessary rethrows any native exception. The constructor skips the virtual lookup and invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly, but it converts `this` the same way. In every one of these places `this` is written as an explicit cast, `(global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`.

The cast does nothing. IceDoomFume derives from Il2Cpp.Shooter and is used as an Il2CppObjectBase, so the implicit reference conversion already applies. Because it is a reference upcast, the compiler inserts nothing for it, and it cannot change overload resolution unless another overload of the helper takes a more derived type. So I need to confirm that Il2CppObjectToPtr, Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have a single overload, or at least none that would match Shooter, Zombie or a more derived type better than Il2CppObjectBase. If such an overload exists, removing the cast would silently reroute the call, and I would keep the cast in that case. I expect each helper has one signature taking Il2CppObjectBase, but I will check before doing this in bulk.

I could make the lines shorter in other ways: a using alias for the namespace, a local holding the pointer, or reusing the discarded result of the first NotNull call. Each of those changes the shape of the method, and some change what runs. Reusing the pointer, for example, would drop a second NotNull check between the validation and the invoke. Deleting only the cast keeps every call and its evaluation order as it is, so it is easiest to review and easiest to repeat across many files. The fully qualified `global::` names stay as well.

The same edit applies to argument conversions, not only `this`. In IceFumeShroom.Attack, the zombie argument goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null zombie reaches native code as a zero pointer. Dropping the cast there leaves that behaviour alone, because the same helper is still called. The comment next to it, which says a null zombie is not rejected, remains correct. The comments in these methods describe behaviour rather than syntax, so none of them need rewording.

The work covers IceDoomFume, IceCattail, IceFumeShroom and IceCactus, and probably the other wrappers that use this pattern. I will search for the literal cast text across the project so I catch every occurrence, including ones passed to il2cpp_object_get_virtual_method and ones in argument slots. I also have to watch for places where the cast is the only way the types line up. One case is a value typed as an interface or as object, where an implicit conversion to Il2CppObjectBase does not exist. Removing the cast there would break the build, so a clean compile is the first check.

For tests, behaviour should match before and after. Calling Shoot1, SearchZombie and the constructor on a live wrapper should reach the same native methods. Calling them on a wrapper with no native object should still throw from the NotNull check before any invoke. Attack with a null zombie should still pass a zero pointer. It would also help to compare the compiled IL of a sample method, or to confirm the same overload token is referenced, since removing an upcast should leave the emitted calls unchanged.